On the activity diary detail page, changing the period while step data is still loading from the health service (Apple Health on iOS, or the Android health provider) makes rows from the old period appear in the new list. They can be mixed in, duplicated, or shown with the wrong dates. That happens because callbacks that are still running from the earlier load keep adding rows after the list has been cleared. Only rows for the period currently selected should ever be displayed, however quickly the user switches periods.

Today the period-change path clears rowsContainer by removing children until it is empty, then starts rebuilding. For each day, once permission is granted, it asks the platform health getter for steps and hands InitiStepsAndKmBlocks straight to it as the callback. That method marshals onto the main thread with InvokeOnMainThreadAsync, builds a RowActivity using dateForInit, adds the row, and then moves on to the next day. Clearing the container does nothing to callbacks that are already in flight. A slow health query from the previous period can return after the rebuild has begun, append its row, and even advance dateForInit. The old chain and the new chain then interleave.

Cancelling the platform requests would need the health getter interfaces to change. I want to keep the fix inside this page, so I'll add an int counter, rowsGeneration, and increment it right where the rows are cleared. When a day's request starts, it captures the current generation. The callback passed to GetStepsForDay becomes a lambda that hops to the main thread with BeginInvokeOnMainThread and only calls InitiStepsAndKmBlocks if the captured value still equals rowsGeneration. InitiStepsAndKmBlocks also captures the generation and checks it again inside its own InvokeOnMainThreadAsync block, returning early if it is stale. That covers the gap between scheduling and running on the main thread. Both the increment and the comparisons then happen on the main thread, so no locking is needed.

A test should start a period, trigger a second period change before the mocked health getter responds, then fire the stale callback. It should assert that no row is added and that the new period's rows carry only the new dates. It should also cover the normal single-period path to show the chain still advances day by day.